The easing nodes under Math/Easing (EaseInOutQuadratic, Quartic, Quintic, Rebound and Sine, in float and double forms) declare their inputs as references to the core ProtoFlux runtime output interface rather than the engine-side output type. This is inconsistent with the other math nodes such as Ceil and Clamp01, which reference the engine-side output. Because of the mismatch, wiring a value output into Time or ReboundAmplitude may not work the same way as on the other nodes. These inputs should reference the same engine-side output type as everything else, and existing member order and indices must not change.

Right now each easing node keeps its inputs as SyncRef fields typed to global::ProtoFlux.Core.INodeValueOutput of float or double. Most nodes have only Time. EaseInOutReboundDouble and EaseInOutReboundFloat also have ReboundAmplitude, which the comment describes as input index 1 and sync member 4. InitializeSyncMembers creates each of these fields with the same generic argument. So a SyncRef points at a core runtime interface. The node wrappers, however, live on the engine side.

The sibling math nodes Ceil_Float3, Ceil_Float4 and the Clamp01 family are moving their N input to global::FrooxEngine.ProtoFlux.INodeValueOutput. The easing nodes need to follow so the whole node library agrees on what an input references. My understanding is that what the user wires is the engine-side output object, not the core runtime interface. If that holds, a SyncRef typed to the core interface cannot hold the wrapper's output cleanly. I still need to check that SyncRef's constraints and the wiring code expect the engine-side type, but the sibling nodes point strongly that way.

The fix is the narrowest one. I change the generic argument in both places for every input: the field declaration and the new expression in InitializeSyncMembers. The two must match exactly or the file won't compile. I could instead add a conversion or adapter between the two interfaces, but that keeps the wrong type in the public field and differs from the sibling nodes, so I reject it. In those nodes the base class also moves to global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode. These easing classes already use an unqualified ValueFunctionNode. I'll leave that alone, but I should confirm which type the name resolves to in this namespace so the base and input types match.

Field names, their order and the GetSyncMember index mapping all stay as they are. That matters because persisted nodes and network sync are probably keyed by member index. The Rebound pair is the one spot where a mistake could swap Time and ReboundAmplitude, so I'll check that both fields change and keep their positions. I also need to look at any code that reads Time.Target or ReboundAmplitude.Target to feed the runtime node, such as input-mapping or GetInput overrides. If it casts to or expects the core interface, it has to move to the engine-side type or go through whatever accessor exposes the underlying core output. Existing saved graphs store references by ID. Changing the generic type probably doesn't change the stored layout, but I'll confirm that loading an old graph still resolves the references.

Other easing variants outside these classes, such as the In, Out and Bounce nodes, and any other generated node files probably need the same treatment. I'll search the project for remaining global::ProtoFlux.Core.INodeValueOutput usages inside SyncRef so none are left mixed.

A test should check several things. For each easing node, Time, and ReboundAmplitude where present, should be a SyncRef of the engine-side INodeValueOutput for the matching value type. GetSyncMember should still return each input at the same index, with ReboundAmplitude at 4 on the Rebound nodes. Wiring a float or double output into Time should set Target and produce the eased value at run time. A graph saved before the change should load with its easing inputs still connected.